Several places that save a boundary's field and its positions as one unit each open, commit and roll back a SQLite transaction by hand. The repeated boilerplate is easy to get wrong and makes the intent harder to read. Each site should still commit all-or-nothing, with less code.

Right now this sync path calls sqliteMgr.Conn.BeginTransaction(), runs the field and position writes inside a try, calls Commit() at the end, and in a catch calls Rollback() and rethrows. Three other sync/upload sites repeat the same pattern almost word for word. The connection already offers RunInTransaction, which takes a delegate and handles begin, commit, and rollback-then-rethrow on failure. Using it removes the duplicated try/catch and the risk of someone dropping the Rollback in a future copy. Because the body moves into a lambda, any locals it assigns must be captured variables. The fourth site assigns fld inside the body and reads it afterward, which is fine since it is captured. Any early return or break inside a body would change meaning, so each body needs a check for those.

I'm applying the same rewrite at all four sites so they stay consistent. The lock on Conn stays around the call, so the comments about holding it for the whole transaction remain true. I'd probably also want to confirm how RunInTransaction behaves if it is entered while a transaction is already open. A test should force an exception partway through the position updates and assert that neither the field's sync_status nor any position's sync_status changed. It should also assert that the exception still propagates and that a successful run leaves everything marked synced.